When an image fails to load, it is made fully transparent. If a later load into the same image succeeds, the new sprite is assigned but the image stays invisible. The image should show again with its original color once a load succeeds.

Right now, in the load callback, a null loadedSprite sets color to fully transparent black. The success branch only assigns sprite and never touches color. So one failed load hides the image for good, even after a later successful load into the same component. That matters for anything reused, such as pooled or recycled list items. The fix is to remember the color from before the failure and put it back on the next success. I track this with a failure flag and a saved color. The color is saved only on the first failure in a row. If it were saved every time, a second failure would overwrite it with the transparent color.

I thought about always resetting to white on success. That would discard any tint a designer set, so restoring the saved value is better. Both new fields are private, so nothing outside the class changes. A test should check three sequences. A load that fails and then succeeds should restore the original color. Two failures and then a success should still restore the original, not transparent. Plain successful loads should never change color.